A game built from this example scene cannot get through several normal flows. The deposits, points of interest, habitats and biome markers placed during play are never written to a save. The pause menu has no speed buttons. In the settings there is no key-binding row for the pause action, no English language button and no Back button. The terrain generator's own saved data is also not restored on load.

All of this should work the way it does in the real game. In particular, choosing an unknown language should be refused, and pressing English should bring the texts back.

Today `SavableManagers` puts a SavableEntity on each of the scene's managers and picks its load pass. CrewManager and EventManager load late. Anything with a TerrainGenerator3 is tagged `SavableType.Terrain`, and everything else is `Preinstantiated`. The Terrain pass only loads objects that were spawned, so a preinstantiated manager tagged that way never gets its data back. I am dropping the terrain branch so the generator falls through to `Preinstantiated` and loads first, like the other managers. I am also rewriting the summary so it no longer claims the generator loads with the terrain.

World objects placed during play are a separate gap. Prefabs typed `SavableType.Resource` in `GameAssets.Prefabs.allPrefabs`, and the habitat prefab, are probably skipped by the save because `isReadyToSave` is false. So in a new scene-building step, called from the build just before `SavableManagers`, I set that flag on every Resource prefab and on `GameAssets.HabitatPrefab`. The habitat prefab is created when the world's data first names it, so reading it there forces it into existence.

The biome marker needs more care. BiomeController instantiates it from its `newBiomeExpeditionDestinationGameobject` field. If that object is not in the prefab list, the loader cannot recreate it. I look it up in `allPrefabs` by name and use the listed instance when there is one. If there isn't, I make the marker a ready-to-save Resource, give it a `prefabID` equal to the list's count before adding it, and append it. In both cases I point the controller's field at the listed object, so saved markers and spawned markers share one prefab ID.

The same step adds four speed buttons to MenuControllerPause. The values passed to `SetSpeed` are 0, 1, 2 and 4. The summary calls them pause, 1x, 2x and 3x, so I still need to check that 4 is the value the game uses for its third speed. Each button captures its own local `speed` rather than the loop index, and each is registered in `Scenes.WiredButtons`.

The settings live on the persistent controller, so they get their own method, `Issue20Persistent`. It has to run after `Wiring.Wire` on that root, or the wiring could overwrite what it sets. It adds a RebindUIObject row for "Pause" under `fullscreenSettingsMenus[2]`, with a TextMeshProUGUI as its binding text, and makes it the RebindController's only entry in `rebindObjects`.

The English and Back buttons are trickier. The root is a prefab that gets instantiated, so a closure over its components would still point at the prefab's copies afterwards. Instead the listeners find the live objects at click time. English calls `SetLocalizationLanguage.SetLocalization("English")`. Back calls `MenuControllerGameStart.CloseSecondaryMenus()`.

The language test is rewritten to drive the real flow. It presses Escape, clicks Settings and waits until the host is not busy. It then asks for "Klingon" and expects the "Language not found: Klingon" exception, with `selectedLanguage` still "English". Clicking English must leave the host not busy, make `_Day` localize to "Day", and leave the persistent controller's `menuControllerGameStart.menuController` the same as the scene's `menuController`. Other tests still need to cover the new save data: a deposit, habitat and biome marker should survive a save and load round trip, the terrain generator's data should be restored, and each speed button should change the speed.